The settings window code, and the speaker and voice code that goes with it, is full of casts that do nothing. `toInt()` results are wrapped in `(int)` before being used as combo indexes. `SelectedItem?.ToString()` is cast to `(string)`. Similar casts appear elsewhere, such as `(IntPtr)` on an `nint` and `(int)` on an index that already looks like an int. They clutter already long lines and make readers wonder whether a conversion is really happening. I want these casts gone everywhere the pattern appears. Behaviour must stay exactly the same: restored positions, speed, and hotkey saving.

Today every place that restores a combo position from a stored setting reads something like `SelectedIndex = (int)(SettingsRepository.sharedInstance.X.toInt() ?? 0)`. This covers simpleComb and qualityComb, plus the offline and online speaker combos and the online language combo both in Window_Loaded and in the later restore path. The speed handler does the same with `vm.Speed = (int)(val.toInt() ?? 0)`. The hotkey saver passes `(string)HKxxxComb.SelectedItem?.ToString()` into `addHotkey` for each of the seven commands. The comment there says a missing selection means no key is passed and the stored one is kept.

The `(int)` only makes sense if `toInt()` returned something wider than `int?`. The outer cast has always compiled against `?? 0`, and the other files already assign `toInt().GetValueOrDefault()` into plain `int` locals after a cast. So `toInt()` probably returns `int?`, which would make the cast an identity conversion. I still need to open the extension and confirm that before removing anything. The `(string)` cast on `ToString()`, which already yields a `string` or null through `?.`, is plainly redundant. A null still reaches `addHotkey` unchanged, so the "keep the stored key" path is untouched.

I remove only the casts. I don't rewrite the expressions. The settings window uses `?? 0` while the speaker selector and voice-list code use `GetValueOrDefault()`. Both give 0 for null. Unifying them would be a separate stylistic choice and would make this change harder to review, so each file keeps its form. I also leave `toInt()` itself alone. Its null-for-unparsable behaviour is what the comments rely on.

Edge cases need care where the cast is not obviously a no-op. In the voice list view model, `_listBoxHeight = (double)ROWHEIGHT * hiddenItemCount + MOREVOICESHEIGHT`. If ROWHEIGHT is a double constant, the cast is redundant. If it is an int, the multiplication becomes integer arithmetic. For the small row counts involved the product is exact and is then widened when added to MOREVOICESHEIGHT, so the value should be the same. I should still check the constants' types. `new MyEventArgs((IntPtr)e)` with `e` as `nint` is the same type, but I need to confirm MyEventArgs has no overloads that would resolve differently. In the speaker list view, `(int)idx` only disappears if `idx` is already an `int`. The try/catch blocks that reset an out-of-range reader stay as they are.

The same pattern lives in the speaker selector view, in both its load and cancel paths. It also appears in the offline reader setup, in the two loops that build speaker index lists from `vindex.toInt()`, in the voice list height getter, in `OnSpeakerConfirm`, and in the speaker list selection code. I'll change those in the same pass so the codebase is consistent and the compiler's redundant-cast hints disappear together.

A test should pin down that nothing moves. A stored setting that is empty or non-numeric should still restore each combo to index 0, and a valid stored number should restore that exact index. A non-numeric speed should still set `vm.Speed` to 0. A hotkey combo with no selection should still pass null to `addHotkey`, leaving the stored key. The voice list height should equal the value computed before for a few item counts, including a count capped at MAXROW.